The cost recalculation handler in the Expense CostCompute module no longer lines up with the shared libraries it uses. The message types it returns and the arguments it passes when running the GP_Costing_ReRun stored procedure use names that the current shared API does not provide, so the module does not build. It needs to build again and behave as before. That means asking for cost-price input when the procedure returns it, reporting success, and showing an error prompt on failure. The procedure must still run inside the connection's transaction with the one-hour timeout.

Right now the handler calls connection.ExecuteProcedureEx with the named arguments transactionOrNull and commandTimeout, with the timeout set to 60 * 60 seconds. It then reads @intReturn and @strMsg from sqlPars. Based on the outcome it returns a BillResultOutput whose Type is MsgType.ReCostPriceInput (with resultTables[0] as MetaData), MsgType.Success (with the hash), or MsgType.Warning. Warning is used both for a procedure message and for a caught exception. Those enum members and parameter names appear to have been renamed in the shared code. The sibling CostingCompute module is moving from Succeeded and Failed to WithOk and WithError, so the same rename probably applies here.

I'll map each value by meaning. Success becomes WithOk. Both Warning cases become WithError, since that is what pops up the prompt. ReCostPriceInput becomes WithCostPriceInput. For the procedure call, the arguments become dbTransaction and timeout, with the same values. I'll also pass commandType: CommandType.StoredProcedure explicitly, because I shouldn't rely on the helper's default. I'm also adding an alias so that DbType means System.Data.DbType. Both System.Data and JalviTec.ORM are imported, and the name is probably ambiguous now. The ExchangeDeal module gets the same alias.

The edge case worth checking is the exception path. It must still surface ex.Message with the error type, and it must not be mistaken for success. A test should check three things. The returned Type must match each branch. The procedure must run with the connection's transaction and a 3600-second timeout. The output parameters must still be read after the call.